The parameter-writing code in the torsaFen.Forms settings form reads every numeric text box with `.Text.ToString()` before passing it to `Double.TryParse`. This covers the battery thresholds, RC and data-link loss timeouts, geofence radius and altitude, and the RTL altitudes. `Text` is already a string, so the extra call does nothing except add noise, and a reader may wonder whether it is there for a reason. I want these redundant conversions gone so the code reads cleanly. The parsing behaviour and the values sent to the firmware must stay exactly as they are.

The form's save path works the same way for each field. It first calls `ValidateFields` on the text box, sometimes with bounds such as 0 to 100 for the battery thresholds or 0 to 300 for the loss timeouts. If that passes, it parses the box contents into `fValue` with `Double.TryParse`, using `NumberStyles.Any` and `CultureInfo.InvariantCulture`. It then calls `_interface.setParam` with a parameter name such as "BAT_LOW_THR", "COM_RC_LOSS_T", "GF_MAX_HOR_DIST" or "RTL_RETURN_ALT" and `false` so there is no retry. The three battery thresholds are scaled by `0.01f` first, which turns a percentage into a fraction. The other parameters are sent unscaled.

Each parse reads the box as `TB_Something.Text.ToString()`. `Text` on a text box control is already a string, and calling `ToString()` on a string returns the same instance. The call is pure redundancy. It does not guard against null either: if `Text` were ever null, `.ToString()` would throw, while `Double.TryParse` given a null string just returns false. So the extra call adds nothing, and if anything it is slightly worse in that one case. In practice WinForms text boxes probably return an empty string rather than null, so the case likely never comes up.

The fix is to pass `.Text` directly at every one of these parse sites: the three battery boxes, the RC loss timeout, the data-link loss timeout, the geofence radius and altitude, and the two RTL altitude boxes. I am keeping the `NumberStyles.Any` and invariant-culture arguments, the `out fValue` target, and the surrounding validation and `setParam` calls untouched. This is a readability cleanup, not a behaviour change.

I considered something broader, such as pulling the repeated TryParse-and-setParam pattern into a helper. That would also remove the duplication. But it changes the structure of the method, and it would have to handle the per-field scaling and the differing `ValidateFields` signatures. It is out of scope for removing a no-op call. I also considered whether the ignored `TryParse` return value should now be checked. `ValidateFields` runs first and probably already rejects unparsable input. Changing how failures are handled is a separate decision, so I am leaving that logic exactly as it is.

Edge cases barely apply, because the argument passed to `TryParse` is the identical string object before and after. Inputs with a comma decimal separator, leading signs, thousands separators or whitespace all parse the same way, since the style and culture arguments do not change. The only theoretical difference is a null `Text`, where the old form would throw and the new one would quietly yield 0. That is not a path the validated flow is expected to hit. Nothing else in the project needs to change for this. Other forms may well use the same `.Text.ToString()` idiom and deserve a look later, but no other files are in scope for this cleanup.

For testing, the useful check is that the values reaching `setParam` do not change. For sample inputs such as "25", "12.5" and "300", the battery parameters should still be written as the percentage times 0.01, and the timeout, geofence and RTL parameters should be written unscaled. An input that fails `ValidateFields` should still result in no `setParam` call for that field. If the form is hard to unit-test, a manual save against a connected or simulated interface, comparing the written parameter values with the old build, is enough to confirm the change is behaviour-neutral.